When the date picker is constructed it applies its still-empty custom format to the thread culture and sets the short date pattern to an empty string. Until a custom format is assigned, every later date formatting on that thread is broken. The language's own short date pattern should stay in place until a non-empty custom format is actually set.

The constructor calls SetDateFormat right after InitializeComponent, and at that point _dateFormat is still empty. SetDateFormat clones CurrentCulture, writes _dateFormat into the short date pattern and assigns the clone back. The constructor's own comment says this sets an empty short date pattern on the thread culture. Any other control or code on the same thread that formats a short date then gets nothing useful.

The simplest fix is an early return in SetDateFormat when _dateFormat is null or empty, placed after the logging call. I put the guard there rather than dropping the constructor call, because that also covers a caller who later assigns an empty CustomFormat. Doing so leaves the previously applied pattern in place, which I think is acceptable. The summary on CustomFormat and the comment in the constructor need rewording to match.

A test should construct the control and check that CurrentCulture's ShortDatePattern is unchanged. It should then set a non-empty CustomFormat and confirm the pattern is rewritten.